The save/open round-trip test fails whenever the deck profile list changes. It expects the combo at index 1 to read "Truedek110". The test should check that the chosen deck profile comes back after reopening a project, whatever that profile is called.

The round-trip test in ResultPageTests sets txt_turedek.SelectedIndex to 1 and saves to a temporary .tuk file. It reopens the file through OpenToolStripMenuItem and then asserts that txt_turedek.Text equals the literal "Truedek110". That couples a persistence test to the contents and order of the profile list. The catalogue of deck types and profiles is being reworked: the DesignTests are also dropping their "Truedek110" assertion and no longer check the PremierDek label. So index 1 probably no longer names "Truedek110", and the test breaks for a reason unrelated to saving.

I'll capture txt_turedek.Text right after selecting index 1 and compare the reopened value against that. The test then checks that the selection survives the round trip. I could hardcode the new name instead, but that only moves the fragility. One edge to keep in mind: if index 1 somehow gave empty text, the check would pass trivially. The other literal checks, such as CMB_P_Reo reading "12", stay as they are.